The control that hosts the external engine process is unreliable around engine startup and shutdown. If the engine process dies, the control never notices and never restarts it automatically. Picking a local port sometimes selects one that another program is already listening on, so the engine cannot bind. Resetting the items collection can also throw, because a reset event carries no old items. The control should survive these cases: restart a crashed engine when appropriate, avoid ports already in use, and handle collection resets without failing.

Right now the engine process is started with Process.Start and we subscribe to Exited. EnableRaisingEvents is never set, though, so Exited never fires and OnEngineProcessExit is dead code. Once I turn EnableRaisingEvents on, the handler runs on a thread-pool thread. It touches _connected and _engineProcess and calls StartEngineProcess, all of which belong to the UI side. So the handler has to marshal itself onto the Dispatcher with BeginInvoke when CheckAccess fails. The handler also nulls _engineProcess before looking at _connected. OnEngineDisconnect needs that field when the connection is still up, so I'll return early if _connected is true and leave the process reference alone. I'll also ignore exits from a process that is no longer the current one, since a stale event could otherwise clobber a newer process. That way the only remaining condition for restarting is ManualEngineConnect.

The port scan only looks at GetActiveTcpConnections. That list covers established connections and misses sockets that are only listening, which are exactly the ones that block our bind. I'll also fetch GetActiveTcpListeners and keep incrementing from 42000 while either list contains the candidate port. The check-then-bind race stays, but the common collision goes away.

For NotifyCollectionChangedAction.Reset, OldItems is null per the collection-change contract, so passing it straight to OnItemsRemoved likely blows up. I'll guard against null. A proper reset would probably need to clear existing items, and that still needs a look. Tests should pin down three things: a killed engine process is restarted when not connected and not in manual mode, a listening-only port is skipped, and Clear() on the bound collection does not throw.